When a player isn't yet connected to the game service, opening the leaderboard connects them and posts their score, but the leaderboard itself never appears. Afterwards they have to tap again. The leaderboard should open automatically once the connection completes, without duplicate or stale connection callbacks.

In the not-connected branch, the code calls UM_GameServiceManager.Instance.Connect() and subscribes OnPlayerConnected to the static OnPlayerConnected event. The handler unsubscribes itself and calls PostData(), and that is all it does, so the user who asked to see the leaderboard gets nothing visible. I'll have the handler call ShowLeaderBoardUI(leaderboardId) after posting. That way the connect path ends the same way the user's intent does.

The event is static, which brings two edge cases. If this branch runs twice before the connection finishes, the handler is subscribed twice and the UI would open twice. So I'll unsubscribe right before subscribing. If the object is destroyed while waiting, for example on a scene change, the static event still points at the dead instance. So I'll add OnDestroy to unsubscribe. A test should check that repeated taps produce exactly one leaderboard display, and that destroying the object before the connection completes causes no callback.